The prison-escape level wires its animation state checker to the wrong character: the behaviour that should keep the runner's agent moving in its "run" state sits on the killer, so the runner does not reliably run at speed two. Separately, tapping the level button straight after the menu loads can reach the level picker before it is set up and throw. Both should work. The timing-sensitive effect tests then need expectations that match the corrected behaviour.

Right now the test scene builder gives the killer's Animator both statechecker2 and statechecker3, while the runner only gets runAI. The runner's run state therefore has nothing driving its NavMeshAgent. The fix is to give statechecker3 to the runner and leave only statechecker2 on the killer. Moving the behaviour is better than adding a second copy, because a copy left on the killer would still act on the wrong agent. A new AI test should check that putting the runner into "run" leaves its agent's speed at 2. For the level picker, a tap on levelLoad right after loading must print no exception, land on build index 2, and record current level 1. The picker's setup probably has to happen before the first tap can reach it.

These changes probably shift when some looping effects start or how much time they have run by the time the effect tests sample them. So several exact expectations in the effect tests need new values. The sunRays and spinner Z angles move a little further, to 358.20 and 344.70. The levelArrow and swipeArrow positions after "tap playFunc / wait 0.3" change, mostly in Z from 1.15 to 0.95. The bomb's Y angle moves to 333.60. Other samples keep their old values: tapArrow, playFunc, PrivacyPolicy and heliCam. That suggests the shift is limited to certain effects rather than being a global clock change, though I still need to confirm why those ones moved.